On the in-court bond screen, a bond's depositor must be a party on file. Clerks cannot record a depositor who has no party record, because typed-in names are not kept. The bond number's sibling count also stays stale after other bonds change, so the screen can show a wrong count.

Today DepositorName is read-only. When DepositorPartyID is greater than 0 it returns the party's display name, and otherwise it returns an empty string. A depositor without a party therefore has no name the screen can store or show. I want to make it a read/write property backed by a "DepositorName" column through SetValue and GetValue. The party's display name still wins whenever DepositorPartyID is set, so setting a name on a bond that has a party changes nothing the screen sees. I need to confirm that the bond table and column metadata actually carry a DepositorName column.

BondNumberSiblingCount reads a cached _Siblings list. I'll add an optional pRefresh argument that clears the cache so BondNumberSiblings reloads. Because it is optional, existing callers keep their cached behaviour. Tests should cover a bond with no party returning the typed name, a bond with a party ignoring it, and a refreshed count picking up a bond added after the first read.